The COM event provider for Total Recorder application events only tears down its sink connections when Dispose is called. A provider that is never disposed stays connected after the garbage collector reclaims it. It should disconnect in both cases, and the cleanup should not be public API.

Today the class declares a public method called Finalize that takes the lock and, if m_ConnectionPoint is set, walks m_aEventSinkHelpers. Dispose calls it and then calls GC.SuppressFinalize. In C#, an ordinary method named Finalize is not a finalizer; only the destructor syntax makes one. So the garbage collector never runs this cleanup, even though the Dispose comment says it does. Callers can also invoke it directly, which muddles the disposal contract. The compiler probably warns about the name as well.

I'm renaming the body to a private Disconnect and adding a real destructor that calls it. Dispose calls Disconnect and then suppresses finalization, so the collector doesn't run it again. The existing lock and the null check on m_ConnectionPoint still make a provider with no prior add a no-op. I still need to check the project for any outside caller of the old public Finalize. A test should show that a disposed provider is disconnected, and that an undisposed one is disconnected once it is collected and finalized.